On the Search Trajectory control panel, the Highlight AP spinner can be stepped below the first AP, so the highlighted AP index goes out of range and the visualization may then fail to draw. Stepping down from the first AP should stop there, and drawing should keep working.

Today ShowControlPanelOptions sets numericUpDownHighlightAP.Minimum to -1. The control shows the stored AP index plus one, so the spinner can reach 0 or -1 on screen, which stores an AP index of -1 or -2. There is no AP at those indices, so the trajectory drawing probably breaks. I could make the drawing code skip negative indices, but then the spinner would still show values that mean nothing. It is simpler to set the minimum to 1, so the control can only show real APs.

Minimum is set before Value, so if Data.ST_Highlighted_AP is ever -1 when the panel opens, setting Value to 0 would now throw. I still need to check that the stored index is always at least 0. The test should tick chkHighlightAP, set the spinner to 1 and press down once. It should then assert that ST_Highlighted_AP is 0 and that the visualization still redraws.